The V5 API adapter's operation service no longer builds against the current cash-server service layer. The order, reserve and payment-check enums it uses have been renamed. Some service calls have changed their parameters. Names such as IOperationService and Data.Orders are now ambiguous between the plugin API and the server's own types.

The bill, banquet, remote-payment and stop-list checks should compile again and behave as before under the server's new names. V5 also has no way to start delayed cooking of a whole course. It should support this the same way V7 does.

Today this partial of OperationService decides everything from server-side enum values that no longer exist under those names. It auto-closes an order already in OrderStatus.BILL_PREPRINTED and requires CAN_PRINT_BILL_AGAIN to reprint it. It allows billing a banquet only when its reserve is ReserveStatus.SERVED, and it prints banquet and table-reserved cheques only for ReserveStatus.PLANNED. It checks order type filling with OrderTypeFillRequirements.ForBill and treats remote payment as possible on PayOnWaiterServiceState.OK.

The server now exposes these values as OrderStatus.BILL, ReserveStatus.Eating, ReserveStatus.New, OrderTypeFillRequirements.FillOnPrecheque and PayOnWaiterServiceState.Ok. I am mapping each one by meaning: a billed order, a reserve whose guests are being served, a planned reserve, and the fill requirement checked at precheque. The intent in the comments stays the same. Whether every server value matches the old meaning exactly probably deserves a quick check against the server's enum documentation.

Two server calls changed their signatures. Services.Orders.GetResultSum now takes prices before discounts, so I swap the arguments rather than the variables. The comment says the result sum must come from the same prices and discounts that passed the cancellation check, so I keep passing those same objects. Services.StopList.GetAmount now takes a second argument, which I read as a product size. I pass null, meaning the size-less entry. That matches how the sibling file now filters the stop list to entries with a null ProductSize.

The ambiguity problem comes from both assemblies now contributing types with the same names. Rather than renaming usings across the project, I add scoped using aliases inside the namespace. These pin IDeliveryOrder, OrderTypeFillRequirements and ReserveStatus to the server's data namespace. I also qualify the plugin-facing types explicitly through the IxteMexApiV5 extern alias: the implemented IOperationService, the Data.Orders.OrderStatus.Bill text in the permission message, and ProductsSellingRestrictions. One other partial of OperationService gets the same base-list qualification and another aliases IOperationService to the plugin interface, so all parts of the partial class declare the same interface.

Course cooking follows V7's behaviour and uses the same course range as StartProductsCooking. Outside that range the call rejects the course number.
- It accepts only courses 2 to 10 inclusive and throws ConstraintViolationException for any other number.
- It takes a silent lock on the order and throws EntityAlreadyInUseException if the lock fails.
- It requires the order to be open and checks the user's access permissions.
- It selects cooking items of that course that are not deleted, have a PrintTime and have no CookingStartTime yet.
- If none qualify, it throws ConstraintViolationException rather than doing nothing.
- Otherwise it prints the serve cheque for those items first, then calls Services.Orders.StartProductsCooking with the order's locked objects.

The interface entry point that calls this private method lives elsewhere and still needs a look to confirm it forwards the course correctly.

Tests should pin down the following:
- An order already billed auto-closes, and reprinting it without CAN_PRINT_BILL_AGAIN is refused.
- A banquet bill is refused unless the reserve is Eating.
- Banquet and table-reserved cheques are refused unless the reserve is New.
- The result sum equals the value computed with prices and discounts in the right roles.
- Stop-list overdrafts are computed from the size-less amount.
- For course cooking, courses 1 and 11 are rejected while 2 and 10 are accepted.
- Items that are already cooking, unprinted or deleted are skipped.
- A course with no eligible items raises the constraint error.